In CameraHints, the localization loops and showCurrentPage use local names that hide what the values are. The German and French texture-swap loops call the current image's GameObject `test`. showCurrentPage calls a count of states `states`, which reads like a collection. A maintainer has to stop and work out what each variable means. I want these locals renamed so their purpose is obvious. Behavior must stay exactly the same: the same textures get swapped, the same objects are skipped, and the same state is read.

The German and French branches both loop over CameraImages and take each element's gameObject into a local called `test`. Unless gameObject.name is "focus_STORYELEMENTS", they read the renderer's current mainTexture name. If Resources.Load finds a texture of that name under "textures/de/" or "textures/fr/", it replaces the mainTexture. In showCurrentPage, `states` holds ChapterData.instance.m_states.Count and is then used as an index to fetch the last States_t. Neither name says what it holds. `test` sounds like leftover debugging, and `states` sounds like a list when it is really a count.

This is purely a rename. `test` becomes `imageObject` and `states` becomes `stateCount`, and every use inside their scopes is updated. I could also pull the two nearly identical language branches into one helper that takes the folder name, since the code clearly invites it. I'm holding off on that so behavior stays untouched and the change is easy to review. The same goes for the doubled Resources.Load call in each branch and the loop's use of the component's own gameObject.name rather than imageObject's name. They are worth a separate look but are out of scope here.

Both locals are method-scoped, so nothing outside the file depends on them. I still need to check that neither new name shadows an existing field in this class. The existing edge cases stay as they are: showCurrentPage still throws when m_states is empty, as its comment says. A sensible test sets the language to de or fr, confirms the same textures are replaced as before, and confirms showCurrentPage still picks the last state.